When a function is referenced as a value where a particular signature is expected, the analyzer resolves the name but never checks that any overload can actually take the expected arguments. Mismatched references are silently accepted and only fail later. The analyzer should report an error at the reference instead.

Right now ReferenceFunction takes a name, span, scope and an optional contract Signature. It splits the name on the first dot to pick out an alias and then looks up the function, but it never compares the candidate signatures against the contract. A reference to a function whose parameters don't fit the expected shape therefore resolves without complaint. I want a small local helper that, given the candidate signatures, reports KS5004 at the span with "'{name}' can't be called as fn({contract.Label})." when none of them accepts a positional call with the contract's arguments. Each lookup path can then call it, both the aliased one and the plain-name one. AcceptsPositionalCall on Signature probably doesn't exist yet and needs writing elsewhere. It should cover optional and variadic parameters, since a reference works like a call and not like an exact type match.

The helper deliberately stays silent in two cases. With no contract, there is nothing to check against. With an empty signature set, an unresolved name should already produce its own diagnostic, so I don't want a second one piled on top. Tests should cover three things: a mismatched reference yields KS5004 with the contract label in the message; a compatible overload among several incompatible ones yields no error; and a reference without a contract stays diagnostic-free.